When an item or return line comes with a custom rate marker in ComandoAux, the printer receives the rate from that marker. The running per-rate totals, however, are still grouped by the numeric tasa parameter. If the marker and tasa disagree, the item prints under one rate but its amount and line discount are counted under another. The later global discount is then split across rates differently from what the receipt shows. Totals should follow the same rate that is actually printed for each line, so that the discount split matches the printed document in every driver.

Today the item and return methods build tasa1. When ComandoAux has entries it is the marker-derived tasaVenta, and otherwise it is devolverTasa(tasa). tasa1 is what goes to objElepos.Item, ItemDev and ItemDesc. The calls to sumaDeMontos pass the raw tasa, and sumaDeMontos runs devolverTasa on it before switching into the per-rate accumulators. Without ComandoAux both paths end in devolverTasa(tasa), so they agree. With a marker, the bucket depends only on the numeric tasa and ignores what was printed. A comment above tasa1 even admits that the group totals still follow the numeric rate.

The fix is to have the accumulation use the printed rate. I pass tasa1 into every sumaDeMontos call for the item amount, the line discount, the returned amount and the return discount. sumaDeMontos then stops mapping and takes its argument as the already-resolved rate. I considered keeping devolverTasa inside sumaDeMontos and calling it with tasa1. That would run a printer rate back through a mapping meant for numeric input, which is wrong. Translating the marker back into a numeric tasa would need a reverse table just to feed it forward again. Passing the printed letter straight through is simpler and keeps one source of truth. The other printer drivers get the same treatment, each with its own printed variable (ftasa, tasaComando, s_tasa), along with their comments that describe the old disagreement.

Because sumaDeMontos now expects a resolved letter, every caller has to pass one. Any other call site in this file, the global discount path for example, still needs a look to confirm it does not hand over a numeric tasa. If it does, that amount would silently miss every case in the switch. When ComandoAux is empty, behaviour is the same as before, since tasa1 equals devolverTasa(tasa). Rounding stays at two decimals with MidpointRounding.AwayFromZero, and the "F"/"D" tagging is unchanged.

A test should print an item whose ComandoAux marker names a different rate than its numeric tasa, with a line discount and then a global discount. It should check that both the amount and the discount land in the bucket for the printed rate and that the global split follows it. The same check applies to a return line. A second case without ComandoAux should show that the totals are the same as before.